When the fiscal device (OKC) provider settings are reconfigured, the saved PayGo settings and the paused state are lost. Inpos, Hugin, the hardware ID and the device list already survive a reconfigure. PayGo and the paused flag should survive too, so users do not have to set them up again or find the device unpaused.

Today the reconfigure path reads a few pieces of the old OKC state before it rebuilds the state object. These are hugin, hardwareId, inpos, the extra devices and the name, read through OkcState39 and OkcExtra. After the rebuild they are written back onto `os` with Set calls, all conditional except the one for devices. Anything not captured is dropped. The "paygo" object and the "paused" flag are among the dropped keys, so a user who changes the host, port or provider loses the PayGo setup and the device silently resumes.

I follow the existing pattern. I read prevPaygo with OkcState39.Obj("paygo") and prevPaused with OkcPaused() alongside the other captures. I restore them the same way: paygo only when it is not null, and paused only when it was true, so a fresh state never gets an explicit false. I am not clearing them on provider "none", which matches how inpos is handled. A test should reconfigure with paygo set and paused true, then check that both are still there. It should also check that neither key appears when it was absent before.